When suggesting a price fails because the request never starts, the screen stays stuck in its busy state and the proxy is left behind. The app should recover so the user can try again. It should still report the failure, and no thanks message should appear.

Today the suggest-price path calls proxy.POST and checks the returned EnumWebServiceProxyState. When the state is anything other than STARTED, it only writes "Unable to suggest price." and the state to the console. The comment there admits the problem: no completion handler runs in that case, so busy is never cleared and the UI stays locked. The proxy object is probably also left undisposed, since the OnCompleted path is likely where cleanup normally happens.

The fix belongs in the failure branch itself. There I will call proxy.Dispose() and setBusy(false) right after logging, and update the comment to match. Routing the failure through the completion handler would be wrong, because that handler would show the thanks message. Clearing busy before POST would also be wrong, because it breaks the success path. A test should force a non-STARTED result and check three things: busy is false, the proxy is disposed, and no thanks message appears.